The end-to-end suite covers login and landing in the lobby, but nothing checks what happens after a player taps a game tile. Two paths need coverage. Opening a tile should show that game, and closing it should return to the lobby. A game launch that lags more than five seconds should drop the player back to the login screen with the retry panel and a connection-failure message.

The existing tests start a Session, log in and wait for "UIManager/lobby", and they stop there. I want two more facts that follow the same pattern. In the first, I wait for the JJ1 tile under "UIManager/lobby/tab1" and click it. Then I wait for "GameCanvas/GameJJ" and assert the lobby is inactive. Closing goes through the header's Header.CloseTripleChance call, which is probably the same path the close button uses. After that the lobby must come back, and "GameCanvas" must also go inactive, which I check with WaitUntil. That second check matters because the game scene could stay loaded behind the lobby, and a lobby-only check would miss it.

For the lag case I use the test server's SetLag with 6000 ms, just over the five-second threshold. I set it after the lobby shows, so the login itself is not delayed. Then I click JJ1 and wait up to 20 seconds for "UIManager/retryConPanel". I assert the login view is active and that the alert text reads exactly "Unable to connect server...". That pins the user-visible outcome, not internal state.